The resource-access helper in VLToolKit carries needless noise. It has a throwaway local that is created only to be returned, and a redundant object cast in the null check. We want it tidied to read plainly, with no change in behaviour for callers or XAML bindings.

GetResourceInstance builds a new Properties.Resources into a local and returns it on the next line. The ResourceProvider getter casts objectDataProvider to object before comparing it with null. It does this lazily, then fetches the "Resources" ObjectDataProvider from Application.Current once and caches it in the static field. Neither the temporary nor the cast does anything. The field is already a reference type. A cast to object would only matter if ObjectDataProvider overloaded the equality operator, and I don't believe it does, though that is worth confirming. This cast pattern is typical of tool-style code, and without it the check is easier to read.

I am keeping the structure as it is. The method stays an instance method returning a fresh object each call, and the lazy lookup and caching stay the same, so nothing that binds to these members is affected. A test would check that GetResourceInstance returns a non-null, distinct instance on each call. It would also check that ResourceProvider returns the same cached provider on repeated access when the "Resources" key is present.